Resetting the spawner in the middle of a wave reopens the shop, but viruses from that wave keep appearing in it. A reset should halt any spawning still under way, so the shop stays empty until the player starts the next wave.

Right now the wave loop calls StartCoroutine(SpawnViruses()) without keeping the handle. The reset path stops only waveCoroutine. The SpawnViruses coroutine keeps running, probably paced by spawnDelayBetweenViruses, and keeps dropping viruses after the shop reopens. isSpawning also stays true, so the reset leaves the state inconsistent. The fix is to store that coroutine in a field the same way waveCoroutine is stored, stop it during reset if it is not null, and clear isSpawning. I'd rather not use StopAllCoroutines, because it could kill other routines on this component that I haven't traced. Keeping a targeted handle matches the existing pattern.

The test should reset about one second into a wave, while spawning is still going. It should count the "Virus Spawned" log lines, wait two seconds, and assert the count hasn't changed. It should then check that the next wave still starts at "Wave: 1".